The service-entry screen gets a participation's order type through an orders repository call whose result is a tuple. There is also no single rule for naming a participant's contingent. We want one way to get the order type of a participation and one consistent contingent label, so automatically added groups carry matching names.

Today the edit view model takes the order type from Teilnahme?.Auftrag?.FkTyp, with a forced null-forgiving operator. If that is missing, it asks ConnectionManager.OrdersRepository.GetOrderTypeAsync and picks out Item2. I want a small static on the orders manager. It opens its own data context, queries Teilnahmeverlauf by ID with AsNoTracking and projects Auftrag.Typ. With SingleOrDefaultAsync, an unknown ID yields null rather than throwing. That fits the caller, which already skips automatic groups when there is no order type. The caller then reads Teilnahme?.Auftrag?.Typ first and falls back to this query.

The label helper uses Grund when it is not blank. Otherwise it builds Kuerzel plus "-Kontingent" plus the product's short name, else its full name, else the period. TrimEnd removes the trailing space when none of these exist. The helper reads typ.Kuerzel directly, so callers must pass a non-null type. It also needs Produkt loaded; the new contingent query includes it. Tests should cover a whitespace Grund falling through, short name preferred over full name, the period fallback, the bare "X-Kontingent" result, and null for an unknown participation ID.